The birthday text messages sent during login almost never go out. The lookup only matches members whose stored birthday equals today's full date, year included, so a member born in an earlier year is never picked up. Members should be matched by month and day alone, in every member type that has SMS switched on. Also, if sending the text to one member fails, the error stops the loop, so nobody after that member gets a message and the rest of onLogin does not run. One failed send should not block the others.

In onLogin, the branch that sends birthday texts selects from TBMenberInfo where Birthday equals today formatted as yyyy-MM-dd, limited to types in TBMenberType with SMSYN=1. That is an exact match on the full date including the year, so it only finds someone born today. The fix is to compare month and day only. Birthday appears to be stored as a yyyy-MM-dd string, so a LIKE pattern of '%-' plus today's MM-dd matches any year. The leading dash makes the pattern need the dash before the month, so the stored month-and-day part has to line up with it. If Birthday is really a date column, or is stored in some other format, this pattern would not work and a MONTH()/DAY() comparison would be needed. I should confirm the column's type and format first. Members born on 29 February get nothing in non-leap years, and I am leaving that as it is.

The second problem is that wc.UploadValues sits unguarded inside the loop. A network or server error throws right out of onLogin, so every member after that one is skipped. I will wrap the upload and decoding in a try/catch so the loop moves on to the next member. The catch only keeps the message in a local variable. That is enough to keep the loop running, but a proper log call would be better if the project has one. I also need to update the comment above the phone-length check so it no longer says a failure stops the loop.

A test should show that a member with a birthday of today's month and day in a past year is selected, and that a member with a different day is not. It should also show that when the first send throws, the remaining members still get their requests.